The two-argument CombineKeys helper in the security code names its result buffer with the generic "array". Readers have to trace the copies to see what it holds. It should say plainly that it is the concatenation of the two parts, with no change in behaviour.

CombineKeys(byte[] part1, byte[] part2) allocates a buffer of part1.Length + part2.Length. It block-copies part1 to offset 0 and part2 to offset part1.Length, then returns the buffer. The only problem is readability. The local is called "array", which repeats its type and says nothing about its role. I'm renaming it to "combined" to match the method's purpose. The allocation, both Buffer.BlockCopy calls and the return stay exactly as they are. Null inputs and empty arrays behave the same as before.

I'm leaving the three-argument overload alone in this pass. It probably builds its result the same way, so it is worth a look afterwards for consistent naming, but nothing requires touching it now. The variable is local, so no callers or other files need updating. A test should still check that the output is part1 followed by part2 with the correct total length, including when one part is empty. That shows the rename changed nothing.